The category label array is named with a typo, `_sCategrories`, here and in the edit form. The edit form also has generic control and parameter names such as `textBox1`, `textBox2`, `set` and `_DataGridViewRow`, and callers and UI tests refer to those names. The code should say what each field, control and parameter holds, so it reads clearly and stays maintainable. Behaviour must not change.

In this file `_sCategrories` holds the localized category labels, from `Properties.Resources.none` through the insulated lug resources. The node-text lookup indexes it with `(int)ecat` once an `eCategories` member name contains the node text. The comment above that loop depends on the array order matching `eCategories`. The misspelling is only a naming problem, but the edit form has a field with the same typo. Fixing one and not the other would leave the project inconsistent. So I rename both to `_sCategories` and update every reference, including the comment. I do not reorder the elements, because the index lookup depends on their position.

While I am in this area I also rename the edit form's identifiers. `textBox1` and `textBox2` become `tbWireLength` and `tbWireCount`, and the constructor parameters get plain names. The dialog's `TextBoxN` properties become names like `TbLabelSource` and `TbParameter1`. The designer file and every caller that reads those properties have to change at the same time. The UI tests look up controls by name string, e.g. `Find<TextBox>(form, "textBox1")`. The compiler will not catch a stale string there, so I must update those strings by hand. The existing tests that fill the edit dialog and check length and count through next and previous should pass once their name strings are updated. That shows the rename kept the behaviour the same.